The iOS study screens reach for things the app's shared entry point does not offer today. They expect to know which slides are being studied and in what order, to record the last slide viewed and which slides were seen, to read study preferences such as whether swiping may only go forwards and where the user last was, to identify the current student, to ask whether someone is signed in, and to check the iOS major version. Without these the slide viewer cannot build or keep the user's progress. All of it should go through the course engine's LearnModel. This build has no accounts, so it should report that nobody is signed in.

Right now the static App class offers only BLL, a StudyBll. The slide viewer and its helpers call App.Selected.SlideOrder, App.Selected.SetSlideViewed, and probably SetLastSlideViewed, Settings.LoggedInStudent, Settings.SwipeOnlyForwards, Settings.LastSlidePosition, Authenticated and MAJOR_VERSION. None of these exist. So I am adding them to App as thin facades over LearnModel.Current. I am not bringing in a separate state store, because the Repo classes next to this code already pass their work on to LearnModel the same way.

SelectedSlides keeps SlideOrder as a plain list of ids that the viewer fills in, and it exposes Units straight from LearnModel.Current.Units. SetLastSlideViewed looks for the slide by id across every unit's Blocks and takes its Entry.StudyStatus. It sets CurrentSlideID, CurrentSlideIndex (taken from SlideSort) and StudyDate, then calls SaveStudyStatusToDisk. If the slide is not found, or it has no entry or no status, the method just returns, so a stale id cannot crash the viewer. SetSlideViewed calls UpdateSlideSeenCount for each slide. Its index argument is unused, and studentId in SetLastSlideViewed is unused too, because LearnModel tracks the active profile itself. I keep both parameters so the existing call sites still compile.

Student.Id returns LearnModel.Current.ActiveProfile, or an empty string when that is null, so code that builds keys such as note ids never gets null. Authenticated is always false because this build has no sign-in, and screens that branch on it should take the offline path. MAJOR_VERSION parses the first dot-separated part of UIDevice.CurrentDevice.SystemVersion. The new using lines bring in UIKit and CourseEngine.Core.Models.

Tests should check these points. SetLastSlideViewed with an unknown id changes nothing and saves nothing. With a known id it writes the slide's id and its SlideSort into the status and saves it. SetSlideViewed bumps the seen count once per slide. Student.Id gives an empty string when there is no active profile. Callers such as the Repo note removal, which relies on AppState.CurrentUser, still need a look to make sure they agree with this notion of the user.